The business objects use two different names for the "save an existing record" kind of update: most check `Update`, while the template items check `SelfUpdate`. There should be one consistent name everywhere, so every object sends its ID on modification and never on insert.

In this occurrence class, `GetParametersCollection` adds the `ID` parameter only when `updateType` equals `BusinessBaseUpdateType.Update`. On insert it skips it, because the database supplies the ID. The template item class expresses the same idea with `SelfUpdate`. So one concept has two enum spellings. A subclass that checks the wrong one would quietly leave out `ID` on modification, or send it on insert, and the stored-procedure parameter order would break. I am unifying both on a single `Modify` member rather than keeping the two names as aliases. Aliases would let the drift come back.

The check here becomes `Modify`. Every other override that compares against `Update` or `SelfUpdate` has to change the same way. That includes the ones that hand updates to `base.GetParametersCollection`, and the incident file that adds `@UseFileData` only on update. The enum itself and the code that picks the update type also need a look. A test should confirm that a modify includes `ID` first and an insert omits it.